The app's screens show no ads. The main screen, the second screen and the third screen each need an Audience Network banner placed in their layout's banner container. Each screen must keep a reference to its banner so it can destroy it later.

CommonFunctions already holds helpers that several activities share, such as NavigationItemSelected and the intent-building code. Right now nothing creates an ad view. MainActivity, ThirdActivity and App.SecondActivity all need the same banner. So I'll add one static helper that takes the Activity, builds an AdView with the placement id and AdSize.BannerHeight50, and adds it to the LinearLayout found by Resource.Id.banner_container. It then calls LoadAd and returns the view. Each activity keeps it in an adView field. Returning the view rather than storing it statically avoids holding onto a destroyed activity. It also leaves each screen responsible for destroying its own banner.

I need using directives for Android.Widget and Xamarin.Facebook.Ads. Each layout needs a banner_container, or FindViewById returns null and AddView throws. The resource ids must include banner_container. Each activity needs a thin ShowBanner wrapper and an adView field. Whether the activities destroy the banner should probably still be checked. "YOUR_PLACEMENT_ID" is a placeholder that must be replaced before release. A test should check that after ShowBanner the container holds exactly one AdView and that the returned object is that same view.